In Survivor and Artifact Hunter matches, asteroids and free artifacts move too fast, and how fast depends on how many players there are. With two players, an asteroid covers twice its velocity each frame. A free artifact also moves twice and loses speed twice as fast as the "about 2% per frame" rule says. Each frame these objects should move once by their velocity and slow once, whatever the player count. Separately, free artifacts bounce off the bottom edge of the screen at the wrong point for textures that are not square. They should reflect when their centre crosses that edge.

This block of the update runs once for each player, with `player` as the current one. Inside it, `UpdateAsteroids(gameTime)` is called whenever the mode is Survivor. The `FreeArtifacts` loop adds star particles, moves each artifact by its velocity, applies the 2% slowdown to each component beyond ±0.3, and checks the screen-edge bounces. So every piece of world motion happens once per player rather than once per frame. With two players, a star moving at 2 ends the frame near 1.92 instead of 1.96. It has travelled 3.96 units instead of 2 and sheds twice the particles.

The cleanest structural fix is to move asteroid and artifact motion out of the per-player pass entirely. But the artifact loop mixes world motion with the per-player pickup check under `player.Alive`, and that check does need to run for every player. Splitting the loop would touch more than I want here. Instead I'll keep the structure and gate the world-state work on `player == PlayerList[0]`. Asteroids then update only on the first player's turn. Inside the `foreach` over `FreeArtifacts`, the particles, movement, slowdown and bounces go behind the same condition, and the pickup check stays outside it so every player still gets one.

On edge cases: the guard compares against the first list entry and doesn't look at whether that player is alive. Motion therefore still happens when player one is dead, provided the outer loop probably visits every player regardless of state, which I should confirm. The first player's pickup check runs against positions already advanced this frame, and later players check the same positions. That is consistent, and no player sees a half-moved artifact.

While re-indenting the bounce checks I noticed the bottom-edge test subtracts `a.Texture.Width / 2` from a height-based position. The comment says the margin is half the texture size, so the vertical check should use `a.Texture.Height / 2`, matching the top-edge check. For square textures nothing changes. For others, the bounce now happens where the comment says it does.

The tests should fix the exact per-frame amounts. For the free-star test in Artifact Hunter, place a star at (640, 600) with velocity (2, 0) and run one `UpdatePlayers` frame. Its X position should then be exactly 642 and its velocity between 1.95 and 1.97, which rules out the doubled decay. For Survivor, set a live, unfrozen asteroid to (640, 360) with velocity (0.5, 0.25) and run one frame. It should end at exactly (640.5, 360.25). The existing rocket-accuracy check can follow in the same test, since it now aims at a position that moves predictably.